The enemy code does not build. Different places name the same things differently: the soul-mode "none" state is spelled several ways, one check uses an overworld map id, and the "no element" value is called None in some places. Everything should use the names that actually exist, so the project compiles and keeps its current behaviour.

Enemy's tick returns early into SoulTick when `soulMode` is not `WraithSoul.None`. Elsewhere the same field is compared against `SoulMode.Ordinary` and `SoulMode.Normal`. The chase tether tests `MapId.Overworld`, and several colour picks test `Element.None`. These names disagree with each other and most likely with the real enums, so the build fails. The soul-mode enum inside this partial class is also going away, probably because `SoulMode` is declared elsewhere and the nested copy clashes or shadows it. I am settling on `SoulMode.None` as the one resting state. I am also treating `MapId.LumenVale` as the overworld and `Element.Physical` as the plain, no-element case.

This is a rename only, so the logic must stay exactly as it is. Physical enemies still get the fallback colours, and Arcane is still the colour for a Physical enemy's ghostly slide. The tether is still tighter only on the overworld and only for non-rare enemies. `SpawnTelegraph`/`SpawnSlam` read `def` directly, and `SpawnSlam` needs a `Player` target, so its callers need a look. `Fx.Magic` gains default arguments. A compile check is the main test. Beyond that, check that soul-mode enemies still skip death rewards and corpse tracking on LodestarReaches.